Exporting data to Excel has two annoying side effects. When the export finishes, every running Excel process is killed, including workbooks the user had opened on their own, so unsaved work elsewhere can be lost. Also, the result message (both the success one and the error one) appears twice: once normally, then again over the dimmed screen. Exporting should only clean up the Excel instance the export itself started, leaving the user's other Excel windows alone. The success or error message should appear just once, over the dimmed background.

Today FinalizaExcel calls Process.GetProcessesByName("EXCEL") and calls Kill on every result, with no filter. Any Excel the user had open before the export dies with the automation instance. The existing comment says this outright. Separately, after the export succeeds or fails, the code builds a MetroMessageBox, calls ShowDialog on it, and then passes the same form to Plexiglass. Plexiglass shows it again over the dimmed screen, and its DialogResult is read after that. So the user answers the dialog twice.

For Excel, I'll take a snapshot of the existing EXCEL process IDs into a field, userExcelProcessIds, right before creating the Excel.Application. FinalizaExcel will then kill only processes whose ID is not in that array. I considered getting the PID of the automation instance from its window handle, but the snapshot is simpler and keeps the current process-enumeration shape. The edge case is that an Excel the user opens during the export would also be killed, which I accept. The snapshot is taken inside the try, before any other work. FinalizaExcel is probably only reached on the path that already set it, but that is worth checking so the field is never null when FinalizaExcel runs.

For the dialog, I'll drop the explicit ShowDialog call in both the success and the catch branch and let Plexiglass show it once. I'll update the comments to match. The code that reads DialogResult after Plexiglass stays the same.

A test should cover three things. With a separate Excel open before the export, it survives. The automation instance is gone afterward. Each message appears only once.